The project complexity percentage in the migration assessment comes out wrong. It multiplies each tier's line-of-code count by that tier's percentage and divides by the report count, so the figure is not a percentage. The weighted figure should be a real percentage, because the savings estimate depends on it.

Right now dblProjectComplexityPrecentage sums, for each complexity tier (high, medium, low, very low, trivial), the tier's lines-of-code figure times that tier's percent, then divides by dblReportCount. That mixes units: lines of code times a percent, divided by a count of reports, is not a percentage. It scales with project size, not with how the work is spread across tiers. The existing comment under the calculation already describes percent times percent, with a divide by 100 to bring the sum back to a percentage. So the weighted terms should be the per-tier saving percentages (dblHighComplexitySavingPrecentage and the rest) times the tier percents, divided by 100.

I keep the dblReportCount > 0 guard, which still returns 0 when there are no reports. That probably also covers tier percents that would otherwise come from dividing by zero. Whatever reads this value further down may have been tuned to the old scale, so it still needs a look. A test should check one case by hand. If every tier has the same saving percentage, the result should equal that percentage whenever the tier percents add up to 100. With no reports, the result should be 0.